When the settings are reset to their defaults, the wind gust value is written as "Wind Gusts Off". This probably does not match the text the rest of the program expects, which appears to be "Wind Gust Off". The default should use the same wording so the reset setting is recognized and the gust option reliably reads as off.

There are two places that fall back to defaults. Both set WaterHeading and WindHeading to "North" and TonnageSelection to the low displacement option, then write everything to settings.txt through a StreamWriter. In both places WindGust is set to "Wind Gusts Off", with an extra "s". If the gust choice is loaded back or compared against a fixed string elsewhere, probably a selector item or an equality check, the plural form will not match. The setting then ends up unrecognized rather than off. I still need to check where WindGust is read and compared to confirm the exact expected text.

The fix is to use "Wind Gust Off" in both default blocks, keeping them identical. I could pull the text into a shared constant, but that would touch more code than this narrow correction needs. A settings.txt file already saved with the old text would still hold the wrong value. I should check how loading handles that case. A test should delete settings.txt, trigger each default path, and confirm that the written file contains "Wind Gust Off" and that the app reads it back as gusts disabled.